Scene navigation in the game relies on raw build-index numbers scattered across many scripts. The GDPR scene jumps to 3 or 2, the intro uses 1, 2, 3 and 5, and the result and stage-select screens use 3, 4 and 6. Nothing at the call sites says which scene a number refers to. If the build order is ever rearranged, every one of these calls silently goes to the wrong screen. Each scene load should name its destination, such as main, more-games, GDPR, agree, in-game or stage select. The scenes each call reaches must stay exactly the same as today.

In GdprScene the same three-way branch appears three times. When hDataManager.getInstance.isFirstUse is set, it disables the cross CDN and calls LoadScene(3). When MoreManager.Instance.isMoreViewOk() is true, it clears bIsCross and calls LoadScene(2). Otherwise it sets bIsCross and calls LoadScene(3). The numbers are Unity build indices, and their meaning depends on the build settings, not on anything in the code. Readers have to rely on comments elsewhere, such as "loads the scene at build index 3", to work out that 3 is the main scene and 2 is the more-games view.

I want one shared e_SCENENUM enum whose members are named after the scenes. Each call would then pass a cast like (int)e_SCENENUM.eSCENE_MAIN. I considered switching to the string overload of LoadScene, which would survive build reordering. It would also force scene file names into every caller, and a typo there would only show up at runtime. The enum keeps the integer overload the code already uses, so behaviour does not change, and it gives one place to update if the order moves. Its values have to match today's indices exactly: AGREE 1, MOREGAMES 2, MAIN 3, INGAME 4, GDPR 5, STAGESELECT 6. Otherwise this refactor becomes a navigation bug. I'd give the enum an entry for index 0 as well, presumably the intro scene, so the numbering starts at zero without explicit values. That still needs checking against the build settings.

The same replacement is needed everywhere a bare index is passed. That covers GdprPopup's coroutine that loads 5, IntroScene's agree/GDPR/main/more-games branching, MainButtons for more-games and stage select, StageSelectBts' back button, ResultObject's delayed in-game, main and stage-select loads plus its immediate in-game load, ButtonManager, and MakeStageList. Any call left numeric would keep working, but it would defeat the point of the change. I'll search for remaining LoadScene calls with literals. I'm deliberately leaving the triplicated branch logic in GdprScene as it is, so this change stays a pure renaming.

A test should check each enum member's integer value against its build index. Ideally it would also compare against SceneUtility.GetScenePathByBuildIndex, so any future build reorder fails loudly. The three GdprScene branches should still reach main, more-games and main, in that order.